When the welcome screen's service download or extraction fails, nothing tells the user: the error is swallowed and the installer just carries on as if all went well. Failures should be reported clearly. Extraction should also refuse any archive entry whose path resolves outside the target folder instead of writing it there. The rounded-corner path object should be released once the region is built.

Right now the handler that awaits the download and then ExtractZipWithProgressAsync has an empty catch (Exception). A bad URL, a broken zip or an I/O error disappears without a trace, so the user cannot tell a failed install from a successful one. I want to catch the exception as ex and show its message in an error MessageBox titled "Plugin Installer", matching what the other form does for the Navisworks and Revit update failures. The rounded-region code builds a new Region from Gp and never disposes Gp. I'll dispose it right after the region is created, the same way the other form does with its path objects.

In the extraction loop, destinationPath is just Path.Combine(extractFolder, entry.FullName), so an entry containing ".." segments can end up anywhere. I'll take the full path of extractFolder with a trailing separator added as the base. Each destination then gets normalised with GetFullPath and compared with an OrdinalIgnoreCase StartsWith. Any entry that falls outside throws an IOException naming the entry and the folder, and the new message box reports it. The trailing separator matters because it stops a sibling folder whose name only shares a prefix from passing the check. Directory entries go through the same check before the empty-Name branch. A test should pin down that a failed service download is reported, and that a zip with an escaping entry writes nothing outside the folder.